In the tangent calculation, the two cached counts are named `Length` and `uLength`. The names don't say which is the triangle index count and which is the vertex count, and they are easy to mix up. Rename them for readability, with behavior left exactly as it is.

The method reads `triangles`, `vertices` and `normals` from the mesh into locals. It then caches `triangles.Length` as `Length` and `vertices.Length` as `uLength`. `uLength` sizes `tan1`, `tan2` and `tangents` and bounds the final per-vertex loop. `Length` bounds the triangle loop that steps by three. The names are poor. `Length` looks like a property and could refer to either array. The meaning of the "u" in `uLength` is unclear. A reader has to trace each use to learn which one counts indices and which counts vertices, and swapping them would be an out-of-range bug that throws at runtime.

I'll rename them to `indexCount` and `vertexCount` and update every use: the three array allocations, the triangle loop bound and the vertex loop bound. I'll keep the existing comment about reading the mesh properties once. Both values still come from the cached local arrays, so nothing changes at runtime. No test is needed beyond checking that the generated tangents come out identical on a sample mesh.